In `PuzzlePopGroupPattern`, two small methods are hard to read: `ShouldPlayBlastAnimation` and `GetDelayTime`. Their locals have meaningless names like `flag`, `flag2`, `num` and `num3`, and the arithmetic is cluttered with casts that add nothing. This slows down anyone debugging why a blast animation does or does not play, or why a block pops at a given time. I want these two methods to read clearly, with names that say what each value means. Their behaviour must stay exactly the same: which nodes get a blast animation, and the delay each block gets.

`ShouldPlayBlastAnimation` builds up its answer from several conditions. The node must not be `mTrigger` and must not be in the `Dropping` state. It must be a normal node, must not be merging into an item, and must not be in a five-pop. If it has a target position it must not be popping. The result is then combined with `_BlastEffect.HaveBlast()`. The boolean locals currently called `flag`, `flag2` and `flag3` hide this. I'll rename them `hasTargetPosition`, `mergesToItem` and `shouldPlay`. I'll keep the order of evaluation, the short-circuiting and the discarded `out var _` exactly as they are. `GetTargetPosition` is still called before the other checks, so any side effects it has keep happening in the same order.

`GetDelayTime` works out the distance from the block to `TriggerBlock` on each axis. For a pull blast, the delay is `_delayBeforePop` plus both distances times `mStepDelay`. Otherwise it uses the larger of the two distances times `mStepDelay`. I'll rename the locals to `dx`, `dy` and `delay` so the two formulas show what they compute. I'll keep the `dx <= dy` comparison as it is: when the distances are equal, either branch gives the same result.

Dropping the `(float)` casts is only harmless if `mStepDelay` is a float. Then `int * float` is promoted to float anyway and the result is identical. I still need to check its declaration before removing them. If it were an int, the multiplication would become integer arithmetic. The values would likely still match for realistic distances, but I'd rather confirm than assume. No other file should need to change, since these are private locals. A test would pin down the delay for a block diagonal to the trigger and for one in a straight line, in both pull and non-pull modes. It would also pin down the blast decision for the trigger node, a dropping node, and a node with a target position that is popping.